The registry helpers in this class open registry keys to write a setting, store or read an application value, or check whether a subkey exists, and they never release those keys. Every call leaks an open registry handle, and the handles pile up over the life of the process. This matters because these helpers are called routinely. Each helper should release the key it opened as soon as it is done with it, including when a write fails inside the existing try blocks. What each method writes, reads and returns should stay exactly the same.

Each helper does the same thing. It creates or opens a subkey through Registry.LocalMachine or Registry.CurrentUser, assigns it to a local such as Smrk or Gmrk, calls SetValue or GetValue once, and then drops the reference. RegistryKey holds a native handle, so nothing closes it until the finalizer runs, which may be much later. The cause is the missing release, not the logic. The setters are wrapped in try/catch blocks that swallow exceptions, so if SetValue throws, the key is abandoned on that path as well.

For the setter and getter methods I want a using block around each key. It disposes the key on both the normal path and the exception path, and it keeps the existing catch-and-ignore structure untouched. A plain Close() after the call would not run if SetValue threw. The getter reads into retwert inside the using, so the later null-to-empty fallback and the return value behave as before. A using statement tolerates a null reference at dispose time. GetValue on a null key would still throw as it does today, and the SubKeyExist checks in front of it are what guard that.

The subkey-existence check is shaped differently. It opens a key, returns false on one branch (probably when the key comes back null), and otherwise returns true. On the false branch there is probably nothing to close. So the smallest change is to close the key just before the final return true, rather than restructuring the method. I still need to confirm that the false branch really is the null case, and that nothing between opening the key and that point can throw while holding it.

Nothing else should need to change, because the signatures and return values stay the same. A test should call these helpers many times in a loop and check that the process handle count does not keep growing. It should also confirm that a value written through the setter reads back unchanged through the getter, that a missing application key still yields an empty string, and that the existence check still returns true and false in the same cases as before.